The timeline's layer collection code needs to build cleanly on a newer .NET framework. Today, the generic tuple and action names it uses clash with the framework's own types, and some of its imports point at namespaces that are being dropped. I want the layer list to compile unambiguously and keep working as before, including undo and redo for changing a layer's input. That way the timeline's add, cut, copy and paste history can be covered by automated tests.

In ChangeInput, the code collects pairs of new and old layers in a List of Tuple<ILayerProperty, ILayerProperty>. It then builds two delegates, remove and add, typed as Action over arrays of those tuples, and uses them for the undo/redo history. The file imports both System and NiVE2.Utils. The unqualified Tuple and Action names probably resolved to the project's own helpers under an older framework. With System.Tuple and the wider System.Action overloads available, those names become ambiguous. The file also imports NiVE2.Data.Layer and NiVE2.Data.Effect, and it probably no longer needs them. Whether those namespaces still exist at all needs a look.

I'll qualify the Tuple name as Utils.Tuple rather than switch to the framework type. The history helpers probably expect the NiVE2.Utils delegate and tuple types, so swapping them would spread further than a name fix. Inside namespace NiVE2, the prefix Utils resolves to NiVE2.Utils without a using alias. Another file already does the same thing with fully qualified NiVE2.Utils.Action for the precompose undo lambdas, and the two approaches should stay consistent. I'll drop the two stale imports. Any other file that uses bare Tuple or Action alongside System needs the same treatment, or it will still fail to compile.

For tests, the timeline's history list should be checked step by step. Adding a layer, copy-and-paste, cut, and paste-back should each record one history entry. Undoing in reverse should restore the layer order and control count, and redoing should replay them. Undo and redo should also still change the composition after the timeline panel is disposed.